The row-deletion code in the presenters layer uses a name whose meaning is unclear, "Lanralioy", throughout. It appears in the namespace, the interface, the composite and concrete implementations, the error event args, the presenter property and the factory methods. Anyone reading or extending a list presenter has to guess what the name means. These types are interchangeable deletion strategies, and they should be named that way, as "Strategy" and the "Strategies" namespace, everywhere they appear. Derived presenters and helpers should read naturally, and deletion behaviour should stay exactly the same.

Today the list presenter creates a CompositeChangingRowDeletingLanralioy once in its constructor and keeps it in a readonly field. The public DeletingLanralioy getter always returns that composite. The protected setter only swaps the composite's EmbdedLanralioy. When the collection helper is rebuilt and its state saved, the embedded object is replaced with whatever CreateRowDeletingLanralioy returns for the new OpCollection. By default that is a ComListRowDeletingLanralioy. The delete path hands DeletingLanralioy to a RowsDeletingManager. Errors come back through OnDeleteItemError, which takes a RowDeletingLanralioyErrorEventArgs. The base presenter follows the same pattern with its abstract CurrentRowDeletingLanralioy and its CreateComDeletingLanralioy factory. ListItemDeletionBase subscribes to the strategy's DeleteError, AfterDelete, BeforeDelete, CheckPermission and Continue events.

There is nothing wrong with the behaviour. The problem is that the vocabulary hides the design. These objects are pluggable deletion strategies: a composite wrapping a swappable inner strategy, plus COM-list and COM-based variants. The current name is unclear and gives a maintainer no hint of that. I want a pure rename to Strategy and Strategies, applied consistently to types, members, parameters, locals and comments, so the code describes itself.

I could keep the old names as obsolete forwarding aliases. Subclasses would then keep compiling while they migrate. However, aliases for an interface, several classes and an event-args type would mean duplicate hierarchies. The protected virtual hooks such as OnDeleteItemError and CreateRowDeletingLanralioy cannot be aliased cleanly, because an override only binds to one signature. A straight rename across the solution is simpler. I am deliberately leaving the "Embded" misspelling in EmbdedStrategy alone. Fixing it is a separate concern, and keeping it limits the change to the one unclear word.

The edge cases are in derived code. Any subclass that overrides CreateRowDeletingLanralioy, OnDeleteItemError or CurrentRowDeletingLanralioy must be renamed along with the base. In C#, an override of a name that no longer exists fails to compile, so the compiler will catch those. A method declared with the old name but without override would compile and quietly stop being called, so I need to search for leftover occurrences rather than trust the build. The same goes for anything that refers to these types by string: reflection, configuration, logging, or serialized type names. These still need a look, and a plain text search for the old word across the whole solution should cover them.

Beyond this presenter, the same rename has to reach several other places. It covers the base presenter's abstract property, factory and error handler. It also covers ListItemDeletionBase and ProviderListItemDeletion, which take the strategy and the error callback in their constructors. Every file importing the old namespace changes too, and so do the type definitions themselves, including the namespace declaration and probably the folder. Comments that mention the old word should be updated so the two vocabularies do not end up mixed.

Tests should confirm that nothing observable moves. DeletingStrategy must return the same composite instance before and after a collection change. After that change, the composite's EmbdedStrategy should be whatever CreateRowDeletingStrategy produced for the new collection helper. Assigning through the protected setter should replace only the embedded strategy. In the base presenter, Delete with a null CurrentRowDeletingStrategy should delete nothing and raise no event. An error raised by the strategy should still reach OnDeleteItemError and then View.OnDeleteFailed, as it does today.